When one test's client is torn down and its servers are stopped, its cut connection calls for a connection-failed box. That box then shows over the next test's fresh title screen. Each new client in the lobby fixture should start without that leftover failure state, so later tests aren't blocked or misled.

The fixture's reset already clears several kinds of leftover state between clients. It stops VirtualServerManager coroutines. It unsets NetworkManager's private m_bNetworkConfigLoaded so the lobby address is asked for again. It calls MiniLoadingManager.AllFinishMiniLoading so a request that never got an answer does not keep the input gate closed. What it doesn't touch is the NetworkManager's connection-control flags. When the earlier client's servers are stopped, its connection drops, and those flags probably record that a connection-failed box is wanted. The next title screen then sees them and shows the box.

I plan to call InitializeConnectControlFlags on the NetworkManager instance, alongside the other resets. The comment says ResetClient leaves the flags as at a new start, so this reuses the game's own reset. That beats clearing individual fields by reflection, as done for m_bNetworkConfigLoaded. A test should run two clients back to back, stop the first one's servers, and check that no connection-failed box shows on the second client's title screen.